When the app starts and reschedules task reminders, a Daily or Weekly reminder whose stored time is already in the past never gets rescheduled. The user stops getting the recurring notification even though the task is meant to repeat. A repeating reminder whose original time has passed should still fire at its next daily or weekly occurrence, at the same wall-clock time.

Right now the code converts a Utc `ReminderTime` to local time and computes `delay` as that local time minus `DateTime.Now`. The comment says only reminders more than five seconds and under ten years ahead get scheduled. So a Daily or Weekly task whose first reminder is days old fails the check and is dropped, even though `NotifyRepeatInterval` would have kept it going. Before computing the delay, I'll move a past repeating reminder forward by whole intervals. I compute how many full intervals have passed since `local`, add one, and add that many interval ticks. That lands on the first occurrence after now at the same time of day, and it needs no loop.

I'll only shift times that are at least ten seconds in the past. A reminder a few seconds old can still go through the existing delay check as before. One-off reminders keep a null repeat and are not changed. The interval is built once and reused for `NotifyRepeatInterval`, so the shift and the repeat cannot disagree. Adding fixed ticks to a local time ignores daylight-saving changes, so the time of day stays the same across a DST switch; I'll accept that. A test should check that a weekly reminder set weeks ago is scheduled for the next matching weekday after now, that a past one-off reminder is still skipped, and that a future repeating reminder is not changed.